The ushort list can append from a stream and replace its tail from a stream, but it cannot insert stream data at an arbitrary position. Callers have to read into a temporary buffer and insert that. Add stream insertion at an index, returning the count actually read.

The ushort collection already has Append(stream, maxLR, close), which caps maxLR with Serializer.CalcStreamReadItems and reads into the end. It also has a ReplaceRange that truncates at startIndex and then appends. Nothing opens a gap in the middle for stream data. The other primitive lists (short, sbyte, int, uint, long, ulong) are getting the same method, so this should follow their shape and take (startIndex, stream, maxLR, close).

Inserting at _size just forwards to Append, so the end case keeps its current behavior. Any other index outside 0.._size throws ArgumentOutOfRangeException with Errors.NEGATIVE_OR_SUPERIOR_ARRAY. I use Reserve(startIndex, maxLR) to open the slots and read into ptr + startIndex with an item size of 2. The stream may deliver fewer items than requested, so I then call RemoveRange on the unfilled tail of the gap. Reading into a scratch array first would cost an extra copy. When maxLR ends up as 0, the stream still has to close if close is set.

Tests should cover the middle insert with a short stream, checking that the existing items close up and that the returned count is correct. They should also cover an insert at Length matching Append, a negative index throwing, and an empty stream closing the stream when close is set.